In the cash-desk conference query, a payment that matches several check records for the same control id and payment type is counted once per match. That inflates QtdeDocumentos and the totals. Each payment should count exactly once however many check records match it.

Right now the query group-joins todosAtendPgto to lstLxControleConferencia on IdControle and LxIdTipoPgto, treating a null LxIdTipoPgto on the check record as 0. It then flattens the result with SelectMany over DefaultIfEmpty. That keeps the left-join meaning, but it gives one row per matching check record. Because the following GroupBy sums and counts those rows, duplicate check records multiply the payment in QtdeDocumentos and the totals.

I want to keep the left join, so a payment with no match still comes through with cto null. I also want to collapse any number of matches into one. Taking sm.cto.FirstOrDefault() inside a Select does both. The catch is which record decides Conferido/Enviado when duplicates disagree. FirstOrDefault picks the first in the list's order, and I should check whether that order is meaningful. The comment above the join needs updating to match. A test should put two matching check records on one payment and confirm it counts once, and also confirm that a payment with no match still appears.